The UI test helper module falls short for driving ScopeControl's Form1 through many tests in one process. Each test start inherits the simulated instrument and the shared flags that the previous test left behind. After a handler is invoked, pending dialogs and queued work do not get processed. A dialog that a step hides is never dealt with again if it reappears. Tests also lack a way to act at a chosen moment while a modal dialog or a long job's DoEvents loop is running. Tests need to start clean and behave as the real program does.

Right now `Start` shows a fresh `Form1`, but `mytvc`, `ManCalib1`, `ManCalib2`, `SlowDown`, `XscaleMethod`, `WfmCmd` and the `PM` Ready/Running flags are shared members. They keep whatever an earlier test set, so the order of the scope tests would change their outcomes. A real launch is a new process where all of this starts fresh. So `Start` should reset these members before constructing the form: assign a new `TVCLib.Tvc` and put the flags back to their zero or false values. I prefer doing this in the helper rather than touching Form1's startup logic, because the program itself never needs a reset. `Handler` currently calls the private method and returns at once. The button-style tests expect the same settling that `Start` already does, so `Handler` should call `Settle()` after `CallPrivate`.

In the dialog-handling loop, `Handled` records forms already processed. A dialog that the step hid and that gets shown again would then be skipped. Dropping hidden forms from `Handled` lets the next tick handle them again. Some jobs pump messages themselves, or block in a modal dialog, so a test needs to schedule work that runs inside that loop. A one-shot `System.Windows.Forms.Timer` does this: it stops and disposes itself before running the action, so it fires only once. Tests should pin down that a fresh start shows default state, for example that "Start" is the button text, and that repeated reads agree until a trigger.